The Android alert-handler plugin misbehaves in a few places. Its singleton accessor builds a fresh plugin object, and looks up the current activity again, on every call instead of reusing the first one, which contradicts its own documented caching. The methods that fetch string arrays from the Java side crash when the native call returns null, instead of returning an empty list. The share-app message contains a malformed store link ("https://market://details?id=…") that recipients cannot open. I want the accessor to cache properly, the array getters to tolerate null, and a working store link in shared messages.

GetInstance checks `mSingltonInstance == null` before creating the plugin and fetching `jc` and `jo`. AlertHandlerPlugin is a MonoBehaviour, and Unity overloads `==` so that a MonoBehaviour made with `new`, which has no native counterpart, compares equal to null. The check therefore stays true forever. Each call makes a new instance and redoes the UnityPlayer and currentActivity lookup, which breaks the doc comment's promise that later calls return the cached instance. I'm switching to `object.Equals(mSingltonInstance, null)`. That skips Unity's overload and tests the real reference. I'll add a short comment so nobody "simplifies" it back to `==`. The better long-term move would be to stop calling `new` on a MonoBehaviour at all. That would ripple through SetInstance and its callers, though, so I'm keeping this fix small.

In GetArray and the second array getter, the result of `Call<AndroidJavaObject>` is dereferenced right away with `GetRawObject().ToInt32() != 0`. The existing comments claim a null native result yields an empty list. But if the Java method returns null, the wrapper itself can be null, and calling GetRawObject on it throws before the comparison runs. `ToInt32()` on an IntPtr can also throw on 64-bit devices when the pointer doesn't fit in 32 bits. So I'll check the wrapper for null first and then compare the raw pointer against `IntPtr.Zero`. The `Dispose()` call that follows has the same problem, so it also needs a null guard. `androidJavaClass.Dispose()` stays where it is.

The share body builds "https://market://details?id=", which is neither a valid web URL nor a proper market URI. I'll use the Play Store web address with the package id appended, because a plain https link works in mail and chat apps that don't handle the market scheme. ElnonorUtilityAndroid.ShareAppUrlHandler has the identical string and gets the same fix, so both share paths send the same link.

Some related cleanup comes along in other files: an activity reference that is never disposed, and `mParsingFailed` callbacks that are invoked without a null check in the `failedToLoad` handlers. Those are in the same spirit. I should still look for any other `ToInt32() != 0` or `== null` checks on MonoBehaviours created with `new` that have the same flaw.

Tests should pin down these behaviours. Two consecutive GetInstance calls must return the same object and resolve the activity only once. Each array getter must return an empty list, without throwing, when the Java side returns null. A non-null array must still convert element by element, in order. The shared message body must contain the Play Store web URL followed by the package name.